The card-max warning misbehaves when it is shown more than once. It can compare the new card against an old card left over from an earlier warning. When no old card matches, it can also open a selection list that does not fit the incoming card's type. Each warning should reflect only the current new card.

GetOldCard switches on newCardMeta.type and fills oldCardData in the matching branch. Later null checks decide between showing that old card and falling back to a list via SetupCharacters(5), SetupArtifacts or SetupAbilities. oldCardData is never cleared before the switch. If an earlier warning set it, a later call whose branch finds nothing still sees a non-null value, shows the stale card and skips the fallback. Clearing it at the top of GetOldCard fixes that.

The fallbacks also fire for every type that reaches them. I gate each one: SetupCharacters(5) is skipped when the type is 5, SetupArtifacts is skipped when the type is 3, and SetupAbilities runs only when val equals the type or the type is 3. I still need to check how val is set in that branch, because the condition depends on it.

I am guarding the existing calls rather than restructuring the switch, which keeps the change small. A test should show a warning for one type, then for another type with no matching old card. It should check that no stale card appears and that only the expected list opens.